In ControlManager, four methods take a parameter called indexName, but it means something different in each one. GetLineData and SetPlay use it as a position in the group list (the group order). SetMainGroup compares it against main-group IDs. SetSchedule compares it against group IDs. None of these values is an index into names. Because all four share one misleading name, callers can easily pass an order where an ID is expected, or the other way round. Each parameter should be named for what it actually holds. Behaviour must not change.

Today the name indexName covers three different kinds of value. In GetLineData it is compared against the loop counter over m_GroupList, written into each line script's GroupOrder, and returned. That makes it a position in the list. In SetPlay it is compared against LineListScript[j].GroupOrder, so it is the same kind of position. In SetMainGroup it is compared with mMainGroupNameList[i].nID, and in SetSchedule with mGroupNameList[i].nID. Those two are IDs that come from name tables, not positions. The doc comment on GetLineData even says "position indexName", which shows the name gets in the way of the meaning.

The root issue is that one generic name was reused, so a reader has to open each method body to learn what it expects. Group order and group ID are easy to mix up here. Lines carry both ParentGroupID and GroupOrder, and GetLineData keeps a separate nGroupID next to the order it was given. Passing an ID to SetPlay would quietly match nothing, or match the wrong lines.

I will rename the parameters and leave the logic as it is. GetLineData and SetPlay get groupOrder, which matches the GroupOrder property they read and write. SetMainGroup gets mainGroupID, to match the list it searches. SetSchedule gets groupID. I also considered wrapping the values in distinct types so the compiler catches mix-ups. That would touch every caller and every field, which is far more than a naming fix needs. I will update the GetLineData doc comment so it names the new parameter.

Renaming parameters of a C# method is source-compatible for positional callers. Any call that uses named arguments such as indexName: would break, though, so I still need to search the project for those. SetMainGroup, SetPlay and SetSchedule are public and may be reached by name from elsewhere. I will also check that Invoke or SendMessage calls do not depend on parameter names. They match on method names only, so they should be fine. The existing comments about a missing match still hold: tableName stays empty, m_fTotalTime is left unchanged, and SetSchedule lets the last matching entry win. Those comments need no edits.

Testing mostly means showing nothing changed. GetLineData should still return its argument when it is within m_GroupList.Count, and -1 otherwise, with GroupOrder set to the argument. SetPlay should still select only the lines whose GroupOrder equals the argument. SetMainGroup and SetSchedule should still pick their table by ID, with the same no-match fallback.